Messages passed to ObjectMessagesVisualizer.ThrowMessage currently disappear: nothing is recorded, and nothing appears even when the caller asks for on-screen display. Each message should be kept, tagged with the sending object's name, in a bounded recent history, and optionally shown on screen.

Right now ThrowMessage has an empty body, and the class comment says exactly that, so every caller's message is lost. The class already has an instance with a messages array, a ptr, a counter and a MAX_MESSAGES limit. I'll use those as a ring buffer. I prefix the text with _go.name so each entry says where it came from, and I store it at ptr. Then ptr advances modulo MAX_MESSAGES and counter grows, capped at MAX_MESSAGES. Once full, the oldest entry gets overwritten and the count stops growing. That is better than growing a list without limit.

When _throwToScreen is true I forward the same prefixed text to OnScreenMessager.MessageToScreen as an info window for 3 seconds. The outdated class comment goes. One edge case: instance must exist, or this throws, and I should check where it gets assigned. A test should fill past MAX_MESSAGES and confirm the wraparound, the capped counter and the name prefix.